The salary report page has an Excel button, and no test covers using it while a specific cost centre (Kostnadsställe) is selected. Today only the standard export is checked. When an admin picks a cost centre and exports, the workbook should contain that cost centre's employees and their attested times. Without a test, a regression in how the button passes the chosen cost centre would go unnoticed until payroll is wrong. I want this path pinned down end to end.

The existing test in this class drives the standard export and checks cells such as the scheduled "08:00 - 16:00" and the hours. Nothing exercises the branch where a station is chosen as cost centre. That path depends on two things working together. The page's export script has to send the selected station's id and its display name. The export endpoint `Ajax/export/ExcelNewExport.aspx` then has to filter on `sid` and label the workbook with `statname`. Whether the script builds `statname` correctly still needs a look. I am not changing production code here, only adding coverage.

The test client cannot run JavaScript, so I split the check. First, a regex over `static/js/export/export.js` asserts that `ExportSalaryExcel` appends `'&statname='` with `encodeURIComponent` of the selected option's text. Then I download the endpoint directly with the query string the button would build. That string carries `uid=0`, `uname=Standard`, the URL-encoded "Anställd" order name, the station id and `onlyAttested=1`. Going through a browser harness instead would be heavier than the existing helpers allow.

For data, I create a fresh employee whose last name gets a random suffix, so the assertion cannot match someone else. I look up the company's "Testschema" and place a shift four days back. I attest 08:00–17:00 against the scheduled 08:00–16:00, so the attested time differs from the schedule. I post the `setDate:1` postback so the period is that day, which also makes the station dropdown appear. From that dropdown I read the Teststation option value. The test should assert that the workbook contains "Bertil" plus the last name and "08:00 - 17:00". That proves the filtered export includes attested times and not just scheduled ones.